Replaying a level brings back every star that was already collected, and picking one up again raises the cross-level "AllStars" total a second time. Each star should count only once, so replays can no longer inflate the star total.

Right now the star's setup builds a per-level key, "Level_" plus the loaded level name plus "_Star_" plus StarID. On pickup it stores 1 under that key and increments "AllStars". Nothing ever reads that key back, so a replayed level spawns the star again and the same pickup adds to the total again. The comment in the trigger handler even notes this. The key is already unique per level and star, so I only need to check it. When the star sets itself up, if PlayerPrefs holds a value above zero for thisItemName, I destroy the game object before it can be touched. I prefer that to leaving the star visible and skipping the increment in OnTriggerEnter, because a star that can't be counted shouldn't appear at all.

The pickup path itself stays as it is. Saving the flag and incrementing the total in the same handler is still right. I'll trim the comment about recollecting on replay. A test should pre-set the key for one StarID in the test level and spawn that star next to a fresh one. After a frame the stored star should be gone, while collecting the fresh one still raises "AllStars" by one.